Foreign key enforcement does not take effect on our local SQLite database, even though we try to switch it on every time the connection opens. Related rows across the support novelty, product, order and account tables can end up orphaned or inconsistent. Enforcement must actually be active on every opened connection.

Right now the initialization code creates the tables and then runs "PRAGMA foreign_keys = ON" inside RunInTransactionAsync. SQLite treats that pragma as a no-op while a transaction is open, so the setting is silently ignored. The comment claims enforcement is enabled on every open, but in practice it never is. The fix is to issue the pragma directly with ExecuteAsync, outside any transaction. It still runs before UpgradeDatabaseIfNecessary, so any upgrade steps will run with enforcement on.

Because the pragma applies per connection, I should check whether other places open their own connections and need the same treatment. I also need to find out whether UpgradeDatabaseIfNecessary wraps work in transactions that assume foreign keys are off. Existing data may already violate constraints and could start failing. A test should open the database and confirm that "PRAGMA foreign_keys" reads 1. It should also confirm that inserting a row with a dangling foreign key is rejected.